The harvest manager code has collected clutter that makes it harder to read than it should be. There are temporary variables that are used only once, a flag that is compared against a constant, a null assignment just before a reassignment, a redundant cast and a doubled semicolon. There are also poor names: a misspelled `granuarity` parameter, a local variable called `StreamReader` that shadows its own type, and opaque names like `sa` and `bagage`. I want this file tidied so it reads plainly. Harvesting, tray file naming, set listing, record output and date handling must behave exactly as they do now.

This is a readability pass, and the one constraint is that observable behaviour must not move. The harvest-active setter, the tray `Request` setter, the IR list getter, the ListSets writer, the date-range setup, the record filter, the hash helper, the response writer, the datestamp helpers and the tray processing loop all carry small bits of noise. Each one makes a reader stop and wonder whether it means something.

The harvest-active setter is the one I check most carefully. It declares `bool start = true`, handles `value == false` first, and then tests `else if (value == start)`. Once `value` is not false it must be true, so that branch always runs. A plain `else` keeps the logic the same and removes the suggestion that some third case exists. In the IR list getter, `list = null` is followed at once by `list = new CreateListOfIRs(...)`. The null step does nothing, so I drop it.

In the `Request` setter, `now` is read once and formatted into `bagage`. I collapse that into one `timeStamp` built from `DateTime.UtcNow` at the same point, so there is still exactly one clock read per file name. The local `verb` is just another name for `value`, which is the same reference. Using `value` directly for the verb, the metadataPrefix and `WriteXml` produces the same file name pieces in the same order, with the same `trayOrder` increment before use. I keep the format string exactly as it is, since changing the naming is out of scope.

Most of the other edits are inlining single-use locals. These are `spec` and `name` in the set loop, `passed` before calling `passFilter`, the hash string before `ToUpper`, `fileName1` for the writer path, and `length` in the datestamp trim. For the trim, the length was taken from `dateStamp` before the reassignment, and `dateStamp.Length` inside the same expression is read before the assignment happens, so the substring is identical. The `(OAI_DC)` cast on `record.metadata` can go only if `metadata` is already typed as `OAI_DC`. Probably it is, and the compiler will tell me if not. The stray `; ;` after the `row.from` assignment is harmless, but it looks like an unfinished edit.

Renames need a bit more attention. `granuarity` becomes `granularity` in `GetNextDateStamp`. The method is private, so only this file calls it. It still needs a look in case any caller uses a named argument, which would break on the rename. The local `StreamReader StreamReader` becomes `reader`, so the type and the variable no longer share a name. `sa` becomes `trayFiles`, and I have to change every use inside the Fisher-Yates swap and the following `foreach`. Missing one would either fail to compile or, in the worst case, silently touch the wrong list. The shuffle bounds, the sample threshold comment and the post-increment counter stay as they are.

For verification, the existing behaviour is what tests should pin. A tray request should still produce a name of the form directory, verb, prefix, timestamp with a trailing Z, and a three-digit order number ending in `.xml`. Two requests in a row should get consecutive order numbers. `GetNextDateStamp` should still add a day when the granularity lacks `hh:mm:ss` and a second when it has it. A datestamp ending in Z should lose exactly that character. The hash helper should return uppercase hex. Toggling harvest active on and off should start and stop the thread as before. A tray pass with many files should still process at most 51 of them.